The three fill operations in this worksheet API queue their UI redraw using the composite action categories `LayoutAction` and `RangeAction`. The `ActionCategory` set is being reworked around individual flags, for example `Layout` replacing `Alignment` for alignment and indent changes. The fill paths need to say exactly what they invalidate: cell data and style always, plus layout when merged cells moved. Otherwise an attached UI may skip repainting filled values and formats, or fail to relayout merges after a fill.

Each fill method currently copies cells with `FillCells`, triggers volatile cells, and, when a UI manager is attached, picks `LayoutAction` if merges were involved and `RangeAction` otherwise. It then calls `QueueInvalidate` and resumes data-changed notification. The composites hide what they actually cover. As the enum moves toward plain flags such as `Layout`, which now stands in for `Alignment` in the named-style setters and is already used in `ApplyChanged` for indent, these aliases either stop existing or stop meaning what the fill code relies on.

I'll write the flags out directly. A fill changes values and formats, so it always needs `Data | StyleFormat`. When `hasMerge` is true, merged regions shifted, so `Layout` is added on top. That is probably what the two composites expanded to before, so the redraw behaviour should stay the same. I could redefine the composites instead, but keeping aliases whose contents drift from their names is how this became unclear. Spelling out the flags at the call site keeps the merge case explicit. The comment above the first method gets updated to describe the same rule.

All three methods share the identical branch, so all three change together. `QueueInvalidate` and `ResumeDataChanged` stay as they are. Other users of `LayoutAction` or `RangeAction` across the project still need a look. A test should fill a range with an attached UI manager, once with merges and once without. It should check that the queued category contains `Data` and `StyleFormat` in both cases, and contains `Layout` only when merges are present.